On a touch screen, tapping an application tile often fails to launch the program. Even a steady finger shifts slightly, and any movement counts as a move, which cancels the launch. A small jitter during a tap should still launch the application. A real drag should still count as a move, so swiping the lists keeps working and does not launch anything.

Today LayoutRoot_OnTouchMove runs ViewModel.TouchMoveCommand on every TouchMove event whenever a view model is present. TouchUpCommand only launches when no move came before it. A finger that wobbles by a pixel or two therefore turns a tap into a move. The tile enables manipulation, so it captures the touch itself, and its touch events run here while the manipulation events still bubble up to the lists. I'll record where the touch went down in a TouchDown handler. I'll run the move command only when the distance from that point to the current point is greater than App.TapTolerance. That keeps a single tolerance value for the whole app instead of a literal in this file. App.TapTolerance still needs checking to confirm it exists and what it is set to.

I measure against Application.Current.MainWindow, not the tile, because the tile moves under a swipe. Positions relative to the tile would stay near zero during a drag and never pass the tolerance. The TouchDown handler also has to be wired to LayoutRoot in the XAML. Mouse input goes through other paths, which probably need a look. A test should pin two cases: a move within the tolerance still launches on release, and a move beyond it does not.